Ship files that parse as valid JSON but carry a fractional cell coordinate such as 1.5, or one too large for an int, are not clearly rejected by ShipLibrary.TryLoad. They should make it return false, like truncated or missing files do, so a bad ship never reaches the game half-loaded.

The existing test only covers a truncated JSON file and a missing path, and TryLoad returns false for both. It says nothing about files that are well-formed JSON but whose cell coordinates don't fit the model. A value like 1.5 for x, or 99999999999, could be silently truncated, rounded or left to overflow during deserialization. It could also raise an exception type that TryLoad probably doesn't catch. I still need to check how the loader reads the x and y numbers and which exceptions it handles. The fix belongs in the loader and should reject these values, not clamp or round them.

The test should write two extra files next to Broken.json. One has x set to 1.5 and the other has x set to 99999999999, and both use y of 0 and type Shell. Each must return false, and the folder cleanup stays as it is. A related console change elsewhere, which adds a newline to the unknown-command message, is unrelated to this test.